The main form keeps the mail records loaded for the item list in a field called ExportSettingsState. The name suggests export configuration, which misleads anyone reading the loading, clearing and preview code. The field should be named for what it holds: the records currently listed.

The form declares a Storage.ResultStore field named ExportSettingsState. It is created in the constructor and filled by several loaders. Each loader first touches it, either emptying it with Clear or dropping only its first record with RemoveFirst. The loaders then Add each built currentRecord, and the selection handler uses Retrieve with the selected index to preview a message. Nothing in this usage is about export settings. It is the backing list for ItemList. I'm renaming it to ListedRecords across the whole partial class: the declaration, the constructor, the folder-switch reset, every loader, and the preview handler. A rename is enough. Adding a wrapper or property would only keep the old name around.

Behaviour must stay identical. I keep every condition as it is, including the >= Count() bound check in the preview handler and the differing Clear/RemoveFirst patterns. Any remaining reference elsewhere in the project still needs a look, because a missed one fails the build. A quick test should confirm that loading a folder fills the list and that selecting an item previews the matching record.